Three client messages in the network handler misbehave. Message 2011 never turns off GPS-driven movement. The tool-exit branch of the tools handler shows the tools panel when it should hide it. The farewell message does not display the ghost's goodbye text. Each should do what the client asks.

Recive2011 compares juge against " 0" with a leading space. A plain "0" from the client never matches, so GetGPS.Instance.NeedMoveByGPS is never set to false. GetGPS.Update keeps moving the character to the converted GPS position. The fix is to compare against "0". I won't trim the input, because the protocol probably sends bare digits. In the tool handler, the else branch reports "Button_ToolExit*IsInvoke*0" to the client but calls ControlAllToolsPanel(true). The panel stays open while the client is told the tools have exited, so it should pass false.

The farewell call passes ShowMessage the string "10" plus null. It should pass the index 10 so that MyGhostUIControl resolves the text, probably through the "MyGhostUIMessage10" key in GameData. I still need to confirm that an int overload exists and what it looks up. Tests should pin three things. First, "0" disables NeedMoveByGPS and any other value leaves it alone. Second, the exit branch hides the tools panel. Third, the farewell shows "再见啦，下次再来找我玩！".